The hit-testing code in the testing flow that walks a Viewport3D is hard to read. Its local names say nothing: list, item, list2, item2, num, position2, item3. A reader has to work out that one loop probes Mesh3D descendants, the other maps the screen point onto each WidgetAdapter3D's plane, and that the float is the ray's distance to that plane. I want these locals renamed to describe what they hold, so the test-flow code is easier to maintain and review. The behaviour should not change at all.

Inside NodesUnderPosition, the Viewport3D branch does two passes. The first takes each Mesh3D descendant. It saves HitTestTarget, forces it to true, and runs DefaultPresenter.Instance.PartialHitTest with a ray built from ScreenPointToRay(position). If that hits, it yields the mesh, then puts the flag back. The second pass takes each WidgetAdapter3D. It intersects the screen ray with the adapter's plane and skips the adapter when there is no intersection. Otherwise it moves the hit point into the adapter's local space through the inverted GlobalTransform, flips Y, and recurses into the adapter's Widget. The logic is fine. The trouble is that the names (list, item, list2, item2, num, position2, item3) hide which pass is which and what the nullable float means.

I am renaming only: meshes/mesh, adapters/adapter, hitDistance, localPosition, and hit for the recursive results. I am not restructuring. Pulling the ray construction out of the loop, or wrapping the flag save and restore in try/finally, might be tempting, but either one changes behaviour or timing. That does not belong in a readability pass. The same goes for the existing yield before the flag is restored. I keep mesh3DHitTestTarget, since it already reads clearly. Every use of each renamed local has to change together, including `hitDistance.Value` in the projection, or the build breaks.

Because nothing semantic changes, the existing tests that hit-test through 3D viewports should pass unchanged. If coverage is thin, a test should fix two things: which meshes are yielded for a given screen point, and that nodes found under a WidgetAdapter3D come back at the same local position as before.